The per-car line in the debug status dump shows position, angle, velocity, both wheel motors and torque, but nothing about the linear force acting on the car's body. That makes odd acceleration or drift hard to diagnose. The line should also report that force.

For every Drive object, the status builder in Host appends one formatted line. It has name, position, z angle, rigid.velocity, the Motor summaries for frontWheel and backWheel, and rigid.torque with one decimal. When a car lurches or slides, velocity and torque alone don't say whether something is pushing the body linearly. I want car.rigid.force on the same line, next to torque, because the two together describe what is being applied to the body. The rigid member probably needs to expose force the same way it already exposes torque. That may mean a change in the type behind rigid, which still needs a look.

Force goes in as a new placeholder just before torque, so torque's index moves from 6 to 7 and keeps its 0.0 format. I'll leave force unformatted, like position and velocity, so it prints as a vector. The format string and argument list have to stay in step. A test should check that each car line contains "force" followed by the vector text, and that torque still prints with one decimal under the invariant culture.